The weather code, like much of the project, sets booleans through constant comparisons. It sets the cursor with things like `(1==1) ? WaitCursor : Default` and passes `(0==1)` as a plain false argument. Other files do the same with `bool.Parse("true".ToLower(cul))`. This makes simple intent hard to read and easy to get wrong. These should read as the plain values they always produce, with behaviour unchanged.

In the weather handlers, every cursor assignment is a ternary on a constant comparison. `(1==1)` always picks `WaitCursor` and `(0==1)` always picks `Default`. The `SaveCSV` call on `_tblwea` passes `(0==1)` as its third argument, which is simply false. None of these conditions can vary, so each expression collapses to one value. Writing that value directly, `Cursors.WaitCursor`, `Cursors.Default` or `false`, keeps the behaviour exactly the same and makes it obvious which cursor each path sets. I keep the wait cursor before `_panwealoc` is hidden, and the default cursor on the early error return and after `_txtweadata` is filled. The `SaveCSV` argument stays false.

The same cleanup applies in sibling files. There the noise is `bool.Parse("false".ToLower(cul))`, and the port toggles are built from string comparisons of `PortOpen`. Those become literals and `!_serial1.PortOpen`. That reduction only holds because the old expression yields true exactly when `PortOpen` is false, so I check each one carefully. I leave other oddities alone for now, such as the culture-formatted `Visible` string checks and the `SelectedIndex = 0` that throws on an empty table, because changing that throw would change behaviour. There is no new logic to test. A check that the cursor is the default cursor after both the success and error returns, and that `weather.csv` is still written with the same flag, would confirm nothing shifted.